Several core source files import namespaces they no longer use. Some of these reach into higher layers such as the engine services, and they also bring in admin, productions, client and threshold namespaces. The imports should be trimmed to what each file actually needs. That keeps dependencies honest, cuts compile noise, and helps break unwanted coupling between layers.

This file opens with a long block of using directives. Among them are Lanlavik.PV.Engine.Services, Lanlavik.PV.Common.Admin, Lanlavik.PV.Common.Productions, Lanlavik.PV.Common.Client, Lanlavik.PV.Core.FarmLabor and Lanlavik.PV.Core.Threshold. As far as I can tell, none of the types these namespaces provide are referenced in the body any more. The engine-services import is the worst of them, because it points the core code upward at the engine layer. Sibling files need the same cleanup. Where a few small types like FarmLaborFilter, FarmLaborCollection, IThirdEventService or the sync message parameter classes are still needed, they get their own definitions in common or core namespaces instead of being pulled from the engine.

I am only deleting directives and leaving the rest of the file alone. The one risk is that a type or extension method still resolves through one of these namespaces. Extension methods are the likely trap, because nothing in the source names the namespace they come from. If that happens, the build fails with a missing-type or missing-member error. There is no behaviour to test, so the check is a clean full build, ideally with unused-using analysis showing nothing left to remove.